The command menu setup in the HUD styling checks `commandMenu` for null twice in a row, and nothing explains why the dock component is attached. I want one guarded block for all command menu styling, with a short note on the dock's purpose, so the code is easier to follow. Behaviour should stay exactly the same.

Right now the method tests `commandMenu != null` once to add a `SmashCommandDock` if none is present. It then tests it again to walk every `CommandButton` child, inactive ones included, giving each a "Tile" plate with a `SmashTile` pointing back at its command. Both steps act on the same object under the same guard, so splitting them only makes a reader wonder whether the split matters. It does not.

I'll nest the dock check and the button loop in one braced block under a single null check, keeping the order: dock first, then tiles. I'll add a comment saying the dock places the commands in the lower-right corner, next to the card row, which is probably what `SmashCommandDock` does; I should confirm that in its code before writing it down. The order of work and the "component already present" guard stay the same, so repeated calls still add only one dock. A test should confirm that a null `commandMenu` is still skipped, that exactly one dock exists after repeated setup, and that every command button still gets its tile.